The news list sometimes shows the same item twice when new items arrive while earlier ones are still being added, especially from background updates. Each news item should appear in the list only once, however the updates are timed.

Right now the filtering loop drops an item if `listViewNews.List.Contains(item)` is already true, and it does so while building `filteredItems`. The add happens later, through `Invoke` or directly. This is probably an `InvokeRequired` split, so the loop can run off the UI thread. Between the check and the `AddRange`, another update can add the same item. Both passes then see it as missing, and it gets added twice. Reading the list from a worker thread is also questionable in itself.

I'll keep `VerifyCriteria` and the `process` logic in the loop, and move only the duplicate check to where the add happens. Inside the `Invoke` delegate, the UI thread filters `filteredItems` against the current list and adds the result. The `else` branch does the same. I call `ToList()` before `AddRange` so that the list is not enumerated while it is being changed. A test should push two overlapping batches through concurrently and check that each item appears exactly once.